A scenario that declares two backgrounds under the same name hangs and never gets past the background load. The second declaration should simply replace the first, so the scene loads and the script keeps running instead of stalling on a duplicate name.

Right now both sprite-load callbacks in StoryComBack put each loaded sprite into m_bg with Dictionary.Add, keyed by the command's "name" argument. If two commands share a name, the second Add throws. The existing comment says this stops the coroutine, so the callback never completes and loadCount never reaches its target. The whole scene waits forever. Skipping duplicates is one option, but then the first image would win, and a script author would expect the later declaration to take effect. I will use indexer assignment in both branches, so the last load for a name wins. m_uKeyList.Add(key) and loadCount++ still run every time. Each load still counts, and the earlier sprite's handle stays in m_uKeyList, probably so it still gets released.

The test writes a script with two bg_new commands named sora pointing at different storages. It then shows sora and checks that the run reaches the line after it with no FAIL. That covers the case that used to hang.